The file storage service has several problems. When a file sits in a parent folder of the project folder, the stored relative path is just the bare file name, so it later resolves to the wrong location. When the user picks several files and one cannot be opened, the streams already opened for the other files are never closed, and the caller is never told what went wrong. Deleting an item never reports back, so callers waiting for the result hang or assume success. All three should behave correctly and report their outcome.

The relative-path routine splits the file's directory and the project directory into segments and counts how many leading segments match. It returns the bare file name whenever that count equals the number of file segments. The comment says this covers the case where every segment of the file's directory matches the leading segments of the project directory. That is too broad. If the file is in C:\a and the project is in C:\a\b, every file segment matches, but the directories differ. A bare name then resolves against the project directory to C:\a\b\name, which is wrong. The bare name is only correct when the match also covers every project segment, meaning the two directories are identical. I'll add that second equality and update the comment. Every other case then falls through to the later code, which probably builds the path by walking up out of the project directory. I still need to check that this code handles the parent-directory case properly.

In PromptForStorageName, the multi-select open-dialog branch loops over dialog.Files and calls OpenReadStream for each one. If the third file throws, the first two streams are left open. The exception also escapes from inside the dialog callback instead of reaching promptComplete. The canonical-path branch further down has the same shape, calling fileInfo.OpenRead() inline while it adds entries.

For the dialog loop, I'll keep a separate list of the streams opened in that loop. On any exception I dispose each of them and hand the exception to promptComplete with a null result. In the second branch, fileInfoList already holds exactly the streams opened so far, so disposing each entry's FileStream is enough there. In both places the callback has to respect the dispatcher the same way the normal path presumably does: BeginInvoke when a dispatcher is given, otherwise a direct call. After that the method returns immediately, so it never runs the success path with a half-built list.

Because I am catching a general Exception on purpose and passing it on, I'll add a CA1031 suppression with a justification to the method. The alternative is narrowing the catch to IOException and UnauthorizedAccessException, but that would still leak streams on any other failure. The point here is that every failure gets cleaned up and reported.

The delete method catches errors from File.Delete and ignores them, and it never calls deleteComplete at all. I'll record a success flag and the caught exception, then invoke deleteComplete once at the end if it is not null. The dispatcher rule is the same: BeginInvoke with the two arguments when a dispatcher exists, otherwise a direct call. Items that are not a SourceFileReference are left alone, as the comment says, so they report success with a null error. The comment notes that File.Delete does not throw for a missing file, so that case also reports success.

Tests should cover several cases. For relative paths, the same directory should give the bare name, and a file in an ancestor directory of the project should not give the bare name. The file being in a child directory should also be checked for regressions. For the open paths, a mocked open that fails on a later file should leave earlier streams disposed and call promptComplete exactly once with the exception and a null list, through the dispatcher when one is supplied. For delete, the callback should fire with true and null on success and with false and the exception when deletion throws.